The mail dialog's submit handlers in the view model read the dialog from their tuple argument under a name that the action's tuple type does not declare, so the code does not build. The handlers should clearly and reliably get at the dialog's subject and body when a submit button is clicked.

The submit actions on KlubOfficeMailDialogViewInteraction are typed as Action of an unnamed tuple of the interaction and a ListItemModel. The handler in the view model that sits just before LeftSubmitButtonAction refers to x.interaction, and nothing in that tuple type declares such a name. If the body is HTML, the handler sets EndReadHtml to a callback that calls ProcessMail with the subject and the result, then invokes BeginReadHtml and returns. Otherwise it calls ProcessMail with MailBodyInputText. That logic is fine; only the element access is broken.

I could fall back to Item1 in the handler, but that reads poorly and every consumer would repeat it. Naming the elements on the declaration, mailDialog and listItem, documents what the tuple carries and gives each handler readable access, so the handler switches to x.mailDialog. Tuple element names exist only at compile time, so runtime behaviour is unchanged. Every other handler assigned to LeftSubmitButtonAction or RightSubmitButtonAction probably needs the same rename and still needs a look. A test should pin down that a submit with an HTML body reaches ProcessMail through EndReadHtml, and that a plain-text submit passes MailBodyInputText.